Two problems in the main colour form. Each time the matching-colour swatch rows are painted, a new brush is created for every swatch and never released, so GDI resources build up over repeated repaints. Separately, the scheme description search treats whatever the user types as a regular-expression pattern. Characters such as ".", "+", "(" or "?" change the meaning of the search or probably make the query fail. Swatches should still look the same while releasing their drawing resources, and the description search should match the typed text literally, still as a whole word.

In the routine that builds a row of matching colours, three loops each compute a colour from the hue with a varied saturation and/or brightness. Each loop calls g.FillRectangle with a fresh new SolidBrush(xC) at x = (swatchSize2 * col) + col and stores xC in MatchingColorsMatrix. None of those brushes is disposed, so every repaint leaves GDI+ handles waiting for the finalizer. I'll wrap each fill in a using block around a local brush. I could instead create one brush and change its Color for each swatch, but a using block per fill keeps each loop self-contained. It also matches how the same leak is being fixed in the other forms' paint handlers. The geometry and the matrix writes stay exactly as they are, so the swatches and stored colours don't change.

The scheme filter takes txtSchemeSearchDes.Text, strips double quotes, and inserts the result between \b markers inside description REGEXP "...". Because nothing is escaped, the user's text becomes part of the pattern. A "." matches any character, and an unbalanced "(" or "[" probably makes the REGEXP evaluation error out. I'll pass the quote-stripped text through System.Text.RegularExpressions.Regex.Escape before building the clause. I still strip the quotes first, because the value sits inside a double-quoted literal in the filter string. The whole-word \b wrapping and the " AND " joining with earlier conditions stay unchanged. One thing still needs a look: the escapes Regex.Escape produces, including its escaping of spaces and "#", need to be understood the same way by the REGEXP implementation behind the database.

A test should search for descriptions containing literal metacharacters, such as "a.b" or text with parentheses. It should confirm that only literal matches come back, that "a.b" does not match "axb", and that plain words still match only as whole words. For the swatches, a repeated-repaint check should show a stable GDI handle count, and the MatchingColorsMatrix contents should be unchanged.